The trend window has a strip field, labelled 显示数据(帧), where the user types how many frames of data the trend should show. Nothing in the test suite checks that this number is honoured while a sequence plays. A trend could keep every point, or drop too many, and no test would fail. I want the suite to show that a trend set to 3 frames keeps exactly the last 3 points after a sequence plays from the first frame. It should also show that no dialog appears. This matters because the strip is the user's only control over how long a trend grows during playback.

The existing Trend scenario draws a rectangle, connects a trend to its MaxTemp node, and plays the sequence. It checks that points arrive per frame, and TrendClosed covers the close box. Neither one touches the frame-count field in the trend's show-mode strip, so the behaviour the user sees there is unguarded. I add a sibling scenario, TrendLimit, with its own Fact in the list of runs. It follows the same path as Trend. It opens a written sequence, draws R1 from (85,40) to (125,70), connects the trend through FormTrendConnect to the MaxTemp child of R1, and clicks the trend button.

The field has no public accessor as far as I know, so I reach it by name. I use FileJobsTests.Field on UC_ShowMode of the newest trend in list_fTrend, look up "numericUpDown_frameCount", and set its Value to 3. Setting Value should raise the same change event that typing does. I should still check that the trend reads the limit from that event and not from some later commit step. Then I play the analysis and pump for 2000 ms so the playback finishes.

The assertion sums points.Count over every series from TrendSeries. A missing series then counts as zero and fails cleanly instead of throwing. I compare against exactly 3. A higher count means the limit is ignored, and a lower one means points are trimmed too early or playback stalled. This assumes the sequence has more than 3 frames, or the test proves nothing, so WriteSequence's frame count needs a look. I close the form before returning, as the other scenarios do. After the count check, any dialog still fails the test, which matches Trend.